The edit commands still live under the old _3S.ElreVia root namespace. The rest of the product is moving to PELTELOR.ElreVia, so these commands need to follow. Otherwise the project no longer builds against the renamed core and utilities assemblies. Select All, and its siblings Copy, Cut, Paste and Undo, also have to keep recognising the syntax editor after the rename.

Right now the select-all command imports _3S.ElreVia.Core, Commands, Components, OnlineHelp and Utilities, and it is declared in _3S.ElreVia.EditCommands. In both the enable check and the execute path, a focused text box is handled directly. Any other editor is identified by comparing GetType().FullName against the literal "_3S.ElreVia.Controls.Controls.SynEdControl", and CanSelectAll and SelectAll are then reached through reflection. Once the controls assembly moves to the PELTELOR root, that string no longer matches, and the command silently stops working for the syntax editor. The compiler won't catch it, so the literals need the same care as the using directives.

I'm keeping the name comparison and the reflection rather than adding a typed reference to SynEdControl. That would create an assembly dependency these commands seem deliberately to avoid, and it goes beyond a rename. So I replace the prefix in the usings, the namespace and both type-name literals. The sibling commands need the same edits, plus their manifest resource icon names such as EditCopy.ico, which also carry the namespace prefix. The other files and project settings still need a check for leftover _3S references. A test should focus the syntax editor and confirm that select all is enabled and actually selects the text.